The interface parameter lookup caches results by id and till number only. Two stores that share an id and till therefore get the same cached entry, and store 200 can end up with store 100's row. When a store has its own row and there is also a row for every store (FDBH -1), which one comes back depends on database row order. After a token and time are written with UpateInterfaceParam, readers keep seeing the old VAL1/VAL2 until the cached entry expires. The lookup should return each store's own row first, keep each store's results apart, and show updates at once.

GetInterfaceParam reads the cache under the key id+"&"+sktno, with no fdbh, and stores its result for 240 under that same key. The query matches FDBH=:FDBH OR FDBH=-1 and reads only the first row, with no ordering. That causes two faults. A store inherits whatever another store cached first. A store that has its own row may still get the -1 row. UpateInterfaceParam writes VAL1/VAL2 and never touches the cache, so callers get a stale token right after refreshing it.

I'll put fdbh into the key, both where it is read and where it is written, giving keys like "5&100&". I'll order the query by FDBH descending so a real store number sorts ahead of -1. That is simpler than filtering in code or running two queries, and it keeps the single-first-row read. For the update I only know the id, not which store and till keys it affects, and a single id may be cached under many fdbh/sktno keys. So I'll drop every GetInterfaceParam entry. The cache helper needs a way to remove everything under a name by prefix. Updates are rare, so clearing the whole set is cheap.

The tests should pin down three things. First, with both a store-100 row and a -1 row for id 2, store 100 gets "ownRow" and store 200 still gets "everyStore", so 100's cached entry does not leak to 200. Second, the lookup for store 200 with another till still fails. Third, after warming the cache for id 5, an update to "tok-1" is seen on the next GetInterfaceParam as well as in the database row.